RemoveRange on EnhancedObservableCollection reports every requested item as removed, even items that were never in the collection. It also raises no property-change notification. It breaks outright when given a lazy query over the collection itself. Bindings to Count or the indexer go stale. Listeners should hear exactly what was removed.

Right now RemoveRange suppresses notifications, calls Items.Remove for each element of the input, and then builds a single Remove event by copying the input sequence again. That has three problems. The event's OldItems lists anything the caller passed, including values that were not present. The input is enumerated twice, and if it is a deferred query over the collection, like collection.Where(...), it gets modified while being enumerated. Also, only CollectionChanged fires, so anything watching Count or "Item[]" through INotifyPropertyChanged never updates.

I'll snapshot the input into a list first. Then I'll collect only the items for which Items.Remove returns true, and use that list for the event. After that I'll raise Count and Item[] before the collection change, which is the order the base class uses. The test should check that a missing value is left out of OldItems and that the property names arrive in that order. It should also check that removing through a Where over the collection works, and that later Add calls still notify normally.